This shell form file still imports the ZenlaNia.X509Certificates and ZenlaNia.AddIn namespaces. Those dependencies are being removed from the build, and the file should compile without them so the shell project builds cleanly.

The file imports ZenlaNia.X509Certificates and ZenlaNia.AddIn alongside the other ZenlaNia namespaces. Other files in the same change are probably dropping or decoupling those assemblies. Once that happens, these two directives fail to resolve and break compilation, even if nothing in this file uses them. I comment the directives out rather than delete them. That keeps a visible marker of where the dependencies used to be, in case they are brought back.

Before doing this I still need to check the rest of the file for any type from either namespace, such as certificate helpers or add-in interfaces. Any such uses would need removing or replacing too, or the build will still fail. The other usings, including the Infragistics ones and the Resources alias, are not affected. There is no behaviour to test. The check is that the project compiles without references to those two assemblies.